Calling ClearAll on a UIPanelConf currently empties the list of panel prefabs and leaves every open panel on screen. As a result, nothing can be opened by name afterwards. ClearAll should close and destroy the open panels and keep the prefabs registered, so the same panels can be opened again.

Today ClearAll only calls PanelList.Clear(). PanelList holds the prefab templates that OpenPanel looks up by name, so clearing it breaks every later OpenPanel call. Meanwhile the instances tracked in ActivePanel stay alive and stay listed. The method touches the wrong collection. What callers want is "close everything": destroy each live instance in ActivePanel, then empty ActivePanel. PanelList should not be touched. I'm not adding a separate method for this, because existing callers probably already expect that meaning from ClearAll.

Destroy is deferred in Unity. The references compare equal to null only after a frame, so the test has to step the engine before it checks. The test should do the following: set up a Canvas object, since OpenPanel probably parents new panels under it, register a "Popup" prefab, open it, and call ClearAll. After one step it should check that the instance is destroyed, that ActivePanel is empty, and that OpenPanel("Popup") still returns a panel.